On the player scene, the iPhone X layout header is wrong. In the states that should show the Boxtuber logo, the iPX logo is switched on and then immediately switched off again. The iPX customise title is never hidden, so it can stay visible over the home layout. In the customise state, the iPX logo is turned back on while the iPX customise title never appears. The iPX header should behave exactly like the standard one: logo shown and title hidden outside customise, and the reverse in customise.

In every branch of PlayerSceneSetter that sets the header objects, the standard pair is handled correctly. BoxtuberLogo and CustomiseTitle are toggled as they should be. The iPX pair is not. The fourth call in each group names BoxtuberLogoiPX again where it should name CustomiseTitleiPX. In the logo states this overrides the SetActive(true) just before it, so the iPX logo ends up hidden. In the customise state it sets the logo back to true. CustomiseTitleiPX is never touched in any of these groups, so its visibility is whatever the scene last left it as. An existing comment in the first branch already points out that the logo is turned off right after it is turned on and that the title is never set.

The fix is to make that fourth call target CustomiseTitleiPX in each group, with the value it already has, so it mirrors the CustomiseTitle call next to it. I'm not reordering the calls or merging the branches. Each branch already has the right four-object shape, and a narrower edit keeps the rest of the state logic as it is. The same mistake appears in the null-guarded groups inside StateUpdated, where both the null check and the call have to move to CustomiseTitleiPX. Otherwise a missing reference would not be skipped. The stale comment goes away along with the bug.

A test should drive each state and check all four header objects. In logo states, both logos should be active and both titles inactive. In startingCustomise and the customise state, the opposite should hold. The guarded path should also be run with the iPX title left unset, to confirm nothing throws.